In the ListView's column-options popup, the visibility and freeze lists cannot be scrolled to their last rows with the scroll bar. Paging or dragging the thumb stops short, so trailing columns stay hidden. The bar should reach the final rows. A test should guard this.

The popup sets up its vscVisibility and vscFreeze scroll bars with default settings, so LargeChange keeps its default. These bars use Maximum as the index of the last top row. A WinForms VScrollBar only lets the user go to Maximum − LargeChange + 1 through the thumb or page clicks. With a LargeChange greater than one, the final positions can't be reached, and the last rows never come into view. The mouse wheel path already has a test, and the wheel probably sets Value directly. That would explain why the bug only shows up through the bar itself. I could redefine Maximum as row count plus page size, but Maximum is already "last top row" wherever it is used. Setting LargeChange to 1 on both bars is the smaller fix, and it keeps that meaning. A page click then moves one row.

In the existing test, I'll click the bar below its thumb three times, each as a mouse down and a mouse up near the bottom. Then I'll check that scroll.Value equals scroll.Maximum. Three clicks is probably enough for the test list's overflow, but I should confirm that against the row count the test sets up.